Clean up misspelled and unclear identifiers in the effect manager code. The EffectData constructor has a parameter misspelled as "_chnageColor". The pool-building loop uses a local called "_fl" for a position, which tells the reader nothing. These names slow down anyone reading or searching the code. Behaviour must stay exactly the same.

EffectData's constructor takes a bool spelled _chnageColor and stores it in m_ChangeColor. It decides whether the effect gets registered with the color-changing logic. The typo makes the parameter harder to find by search, and it no longer matches the field it sets. In EffectMgr's pool creation, _fl is a Vector2.zero that is passed to Instantiate as the spawn position, next to _rot and _effectParent. The comment above it already calls it the position, so _pos says what the comment says. I'm renaming both in place rather than adding comments or aliases, because these are purely local names.

The constructor parameter is positional. Callers that pass arguments by position need no change. A named-argument call would break, though, so I still need to grep for _chnageColor. The same sweep of misspellings is going through other scripts, such as MainManager's m_BossIsAllive and TimeBombTIme, so I'll make sure anything referencing renamed public members is updated too. No behaviour changes. A compile plus a check that pooled effects still spawn at the origin under the right parent is enough.